Scheduling a Zoom meeting for a referral should return the join link, start link, meeting id and any error from the meeting that was actually created. Marking a referral public should depend simply on whether any selected doctor has a DoctorID of 0.

In the scheduling method, `z.createZoomMeeting(meetingDateTime, duration, referral.Summary, attendee)` already returns a `schedInfo` object. The code then overwrites `JoinURL`, `MeetingId`, `StartURL` and `Error` with values from `createMeetingResponse`. That variable seems to be left over from an older way of creating meetings. It either does not resolve or holds values that do not belong to this meeting. I will drop those four assignments so the values from `createZoomMeeting` stay in place. I will keep setting `duration`, `meetingDateTime`, `Attendee` and `Subject`. I still need to check that `createZoomMeeting` really fills in the link, id and error fields. If it does not, callers get empty values.

For the referral, `isPublic` is currently taken from `isItAPubRef`, a flag set to true inside a nested loop and condition. I will set it directly with `doctors.Any(x => x.DoctorID == 0)`, which states the rule in one place. The flag is probably unused after this and should be checked, along with the case of an empty doctor list. A test should confirm that `isPublic` is true only when a doctor with id 0 is present, and that the returned scheduling info carries what `createZoomMeeting` produced.